Two test classes, one in the SampleAESAPI001 tests and one in the SampleAESAPI002 tests, each carry their own copy of the Swagger endpoint check and the AES round-trip check. The copies differ only slightly in test name and sample text. I want each check defined once and run against both parts' programs, so a fix or new assertion can't land in one project and be missed in the other.

Today ProgramTests in the 001 project holds Swagger_ListsBothEndpoints and AesClasses_RoundTripWithConfiguredKey. The 002 tests have the same Swagger test and an AesClasses_RoundTripWithProgramKey test. Each AES test first calls factory.Server.ToString() so the program starts and loads its key. After that it round-trips a string through AESEncryption and Crypto using CommonClass.aesKey. Both test classes already derive from ProgramClient, and the 001 tests link that file. That makes the shared base the natural home.

I'll put both [Fact]s on ProgramClient. xUnit runs them once per concrete derived class. Because each project compiles the linked file against its own Sample_AES_API classes of the same names, every part gets tested with its own key. The base constructor already calls factory.CreateClient(), which starts the program. So the explicit Server.ToString() call is no longer needed, and I'll note that in a comment instead.

The sample text becomes "secret!|text", which covers both characters the two old copies used. ProgramTests then no longer needs the Sample_AES_API.Common using. The 002 file probably has a similar using that needs a look. The tests should still confirm both API paths appear in swagger.json and that generateNewKey yields 32 bytes.